Saving a contractor card fails silently. If Ulica, NumerLokalu, Gmina, Pesel or DowodOsobisty is null, the save throws inside, the error is swallowed, and the caller still gets true, so nothing is stored but the UI reports success. The PeselNip and RegonDowod displays also throw when NIP or REGON is null while the other field is set. The business-registration number column is filled with the NIP instead of NumerRejestrowy. Saves should tolerate missing optional fields, report failure when something really goes wrong, and store the correct registration number.

The save routine fills a long list of parameters straight from the contractor's properties, then runs a block of emptiness checks such as kontrahent.Ulica.Trim().Equals(""). Any of those five properties being null throws a NullReferenceException. The whole thing sits in a try with an empty catch (Exception), and the method falls through to return true. So a card with no street or no ID number is never written, and the caller is told it was. The code-generation branch that parses the number after 'Z' has the same issue: a non-numeric remainder throws and is reported as success. The two combined getters have a similar hole. Inside the else branch of PeselNip, NIP.Equals("") is called without a null check, and RegonDowod does the same with REGON.Equals(""). In that branch Pesel and DowodOsobisty are probably already known to be non-null, so their own Equals calls are fine.

The root problem is that the catch hides every failure. I'll make it return false, so an exception reaches the caller as a failed save, and update the comments that say the save returns true anyway. The trailing return true stays for the normal path. False then comes either from an exception or from the existing code clash with PomijajIstniejacych off. That alone would turn silent data loss into a visible failure, but it would also make every card with a null optional field fail. So the null handling has to be fixed at the same time.

For the optional text fields I'll coalesce to "" both when assigning the parameter value and in the emptiness checks. I could instead make the properties default to "" in the class. But RegonDowod branches on DowodOsobisty == null, and PeselNip probably branches the same way on Pesel, so null means something there, and other code may rely on it too. Coalescing at the point of use keeps that meaning intact. I choose "" over DBNull.Value because the emptiness checks already treat "" as the empty state, and the comment notes that IsNullable does not change what is sent. Writing "" keeps the stored form the same as a card that was edited to empty. In the getters, string.IsNullOrEmpty covers the null case. Whitespace-only values are still not treated as empty, which matches the old Equals("") test.

While I'm in the parameter block, @NrWpisuDzialalnosci is being fed kontrahent.NIP, and the comment admits it is not NumerRejestrowy. I'll switch it to NumerRejestrowy, coalesced to "" like the rest. NIP still goes to @Nr_Nip unchanged.

Some assignments stay as they are: Miasto, Powiat, Wojewodztwo, KodPocztowy, REGON and NIP. A null there probably still fails when the command runs. With the catch now returning false, that shows up as a failed save rather than a false success. Whether those fields can actually be null in practice still needs a look.

Tests should cover these cases:
- PeselNip with NIP null and Pesel "" returns "" instead of throwing.
- RegonDowod with REGON null and DowodOsobisty "" returns "".
- A save with null Ulica, NumerLokalu, Gmina, Pesel and DowodOsobisty completes and stores empty strings.
- NrWpisuDzialalnosci receives NumerRejestrowy, not the NIP.
- A save that hits a database error, or a 'Z' code with a non-numeric tail, returns false.